Several scripts fetch a component and then ask that same component for the component it already is. They also use fully qualified attribute names where the short form is available. A typical case is `messy.GetComponent<RenderTexturePainter>()` when `messy` is already a `RenderTexturePainter`. Please remove these redundant lookups across the project so the code reads plainly and skips needless component searches. Behaviour must stay exactly the same.

In the leg scene setup, each of the five layers (MessyDirt, Scrub, Wax, Dirt, Lotion) is found under `_modelLeg` and cast with `GetComponent<RenderTexturePainter>()`. Its `SourceTexture` is then set. After that the code calls `GetComponent<RenderTexturePainter>()` on the painter again before `ResetCanvas()`. That second lookup returns the same component if only one painter sits on each object. I'd still want to check that no object carries two painters, since the lookup would otherwise return the first, not necessarily this one. Either way, calling `ResetCanvas()` directly on the local variable is what the surrounding comment intends: the canvas should be reset with the new texture.

The same cleanup applies elsewhere. BeardModelLink has extra parentheses around a `GetComponent<CheckData>()`. ButtonManager calls `GetComponent<Transform>()` on a `RectTransform` and `GetComponent<TipBoxHandler>()` on the result of instantiating a typed `TipBoxHandler` prefab. It also uses `UnityEngine.HeaderAttribute`, which can be shortened to `Header`. In ToolFixScar, dropping `GetComponent<CollisionTriggerTool>()` is only valid if `tool` is already that type. I need to confirm the declared type there before touching it. Other files probably hold more of these. There is no new behaviour to test. A quick play-through that resets the leg layers, and a compile check, should be enough.